The grenade's blast code spells out the full System.Collections.Generic namespace every time it builds its set of siege roots. That makes the line noisy and out of step with normal C# style. The mortar projectile's splash code has the same clutter. Both should read cleanly, with no change in behaviour.

In Grenade, the explosion handler builds a HashSet<Transform> called siegeRoots. It uses this set so that a siege weapon's control unit takes the blast only once, however many of its colliders fall inside the OverlapSphere. The type is written out in full on both sides of the declaration because the file imports only UnityEngine. The fix is to add a using directive for System.Collections.Generic at the top and shorten the declaration to plain HashSet. I could also write it as var, but the explicit short type matches how the surrounding code declares things. It also keeps the element type visible next to the comment explaining the deduplication.

MortarProjectile has the same long-form declaration for splashedRoots, so I'll clean it the same way to keep the two consistent. This is a pure readability change. The set's contents and how the foreach loops use them stay the same, so existing damage behaviour needs no new test. It only has to compile cleanly with the new using directive.